The rotate transform's property setters (Angle, Axis, Shift) throw CFviException with a bare magic number 11 when the native call rejects a value. Readers can't tell what 11 means. The other geometric transforms share this pattern. The wanted outcome: these setters report the invalid-parameter condition by its named error code, so the intent is readable and consistent across the GeoTrans classes.

Right now each setter on CFviRotate calls a FvclNative function: RotateSetAngle with value.Degree, RotateSetAxis and RotateSetShift with value.X and value.Y. When one returns false, the setter throws CFviException(11, ...) with a context string such as "FVIL::GeoTrans::CFviRotate::Angle::set". The literal 11 is the invalid-parameter code, but nothing at the call site says so. The same literal appears in the mirror, affine, perspective, warp, scale and shift setters, and in the N-point helpers. I want all of them to use FVIL.ErrorCode.INVALID_PARAMETER together, so the codebase stays uniform.

Using the named code is better than adding a local constant per class. It keeps one source of truth for what the number means. The thrown value must stay the same, so INVALID_PARAMETER still needs a look to confirm it equals 11 and that CFviException accepts it without a cast or a new overload. If it needs one, I'll check that the overload keeps the same numeric code. The getters and message strings don't change. A test should force each rotate setter to fail and assert that the exception's code equals INVALID_PARAMETER and the message text is unchanged.